The HSMS integration test covers select, T3, link test and separate. It never checks two connection behaviours that real hosts depend on. One is an active host that starts before the equipment is listening and has to keep retrying until it connects. The other is an equipment that, after a host separates, has to accept a fresh host. Both should be covered so regressions in either show up.

Today the test opens the passive equipment first and then the active host, so the connection succeeds on the first attempt. The T5 retry path on the active side never runs. The test also ends with host.Close() and the equipment reporting HSMSDisconnected. It never checks that the passive port goes back to listening, which is the other half of the connection lifecycle. I'd rather extend this test than write a new one, because it already has the port pair, the Events helpers and the teardown.

For the retry, I open the host first, wait briefly with Thread.Sleep(300), then open the equipment. The host's first connect should fail, and it should get through on a later retry. The Port helper probably defaults T5 to about 1 s; I should check that. If so, the existing waits in Events.Next probably cover one retry. For reconnect, after the disconnect I open a third active port, "AGAIN", on the same TCP port. Both its events and the equipment's should report HSMSConnected. I close it in its own finally so it still gets closed if the wait fails. I'll rename the test to describe the full lifecycle it now covers.